When an activity shop item has no saved progress entry matching its rule, the remaining-purchases label shows "0" but the item's internal remaining count keeps whatever it held before. Buying can then disagree with what the player sees. The shown and actual counts should always match.

Right now the setup code prints the cost from RConf.value4 and sets the LeftBuyTimes label to "0". It then walks Activity.data.entry looking for a key equal to RConf.id as a string, and only on a match does it assign LeftTimes from valueIntArray[0]. If nothing matches, LeftTimes is never touched. It keeps a stale value, probably from an earlier setup of a reused item or from its default. OnBuy reads LeftTimes, so it may allow or refuse a purchase against a number the player never saw.

The simplest fix is to reset LeftTimes to 0 next to the label reset, before the loop. That way the no-match case lines up with the displayed "0", and a match still overwrites both as before. I'd rather do this than add a "found" flag after the loop, since the label already follows the reset-then-override pattern. The comment above the match also needs rewording to describe the new behaviour. A test should set the item up with a nonzero LeftTimes, then with entries whose keys don't match RConf.id, and check that LeftTimes is 0 and OnBuy follows that.